Several local variables in the NR PvT code have names that mislead or break convention. A delegate local uses PascalCase, and elsewhere a carrier count is called "defaultSubblock". Names should follow C# local conventions and say what each value holds, so the code reads correctly.

In this file, the method that builds the tier-two item declares its lazily evaluated ViewModelAttributeListCreatorDelegate as a local named ListCreator. It then passes that local to InstrumentPanelsTierTwoListItemFactory.CreateInstrumentPanelsTierTwoListItem along with Strings.PVT and Measurement.MeasurementName. PascalCase on a local reads like a type or property, which is confusing next to calls that really are static factories. I'm renaming it to listCreator. Nothing else changes: the delegate body, the lazy creation and the order of the attributes all stay the same.

This is part of a wider naming cleanup in the PvT code. In the sibling files, the per-subblock carrier count was wrongly named defaultSubblock, and names like arrayIndexMap and carrierConstants described the wrong thing. Because the local is private to the method, renaming it changes no behavior. No test needs new assertions. The existing build, and any tests that check the tier-two item and its attribute order, should still pass unchanged.